Importing a .vrm file that does not load as a model goes badly today. The import fails partway through. Its role entry, its copied folder and its placeholder item in the list stay behind, and the left panel may be left disabled. A broken file should simply not be imported, and the role list, the saved data and the role folders should look as they did before.

Two related problems also need fixing. Clicking a VRM role can activate a different role if the pointer hovers another item first. The "switch_role" notification from a click carries the list index, not the role id.

In the VRM import coroutine, the role is created and its files are copied. Then index_RightClick is set to 0 and InitBlendShape runs before the JSON is saved. InitBlendShape loads a temporary model through LoadModelTemp and immediately calls GetComponentsInChildren on the result. When the VRM cannot be parsed, that result is probably null, so the method throws. The coroutine then stops with the role still in VRMRoleData.data.roles and its folder on disk. The placeholder toggle stays in the list, and "enable_left" is never sent back as true. The saved JSON is probably not touched, because Instance2Json comes later, but the in-memory list and the folder are already wrong.

I want InitBlendShape to report whether the model loaded, so I change it to return a bool. It returns false when the temporary model is null and true otherwise. The early exit for a null role, an empty vrm path or an MMD role keeps its current meaning, "nothing to do", so it returns true and those roles still import. On false, the import removes the role from the list and deletes the role's folder recursively. It destroys the placeholder toggle, re-enables the left panel, and leaves the coroutine before any JSON write or call to the other process. I prefer this to catching an exception. The null check states the failure directly and keeps the cleanup in one place, next to the code that created what it undoes.

The left-click handler has its own problem. It sets index_RightClick and starts ActiveRole. ActiveRole shows the loading mask, yields a frame, and only then reads index_RightClick to build the ActiveVRM call. A hover in that frame can change the field, and the click then activates the wrong role. I pass the clicked index into ActiveRole as an int and read only that. The handler still sets index_RightClick, because other code probably uses it for the right-click menu. ActiveRole also ends by sending "switch_role" with the list index, while every other sender puts the role id after "VRM:". Listeners that match by id therefore see the wrong value after a click, so I send VRMRoleData.data.roles[index].id.

getIcon has the same hidden dependency. It waits 0.1 s and then looks up the icon path through roles[index_RightClick], relying on the new role sitting at index 0. I pass the icon path in directly, and the import calls getIcon(vrmrole.icon). After that change only ActiveVRM and AutoMapperAnimoji rely on index 0, and the comment at that point should say so.

The Live2D panel has the same shape of bug and gets the matching treatment. Its InitBlendShape returns false on a null model, and a failed import removes the role and its copied folder. Its getIcon takes the icon path as well. The Live2D import also has a File.Copy to main.model3.json that throws when that name already exists. That copy should overwrite an existing file, and be skipped when the picked file already has that name. Any other callers of either getIcon or of the VRM InitBlendShape still need a check after the signature change.

The model test should import a .vrm containing text that is not a model, before the real models. It should then assert that no leftover "processObj" placeholder appears in the model tree. After the good .pmx and .vrm are imported, exactly two role folders should exist, so the broken import left no folder behind. The Live2D test should cover a main.model3.json whose moc3 is missing: it leaves a single role and a single folder. It should also cover an older main.model3.json beside the picked file, which is replaced rather than making the import fail.